Several image read/write routines carry casts to types the values already have: IntPtr on a bitmap's scan pointer, byte on colour MIP values, float on voxel sizes and image floats. These make the code noisier. They should go, with the pixels and file bytes produced staying exactly the same.

In the MIP-to-bitmap routine, `data.Scan0` is already an `IntPtr`, so casting it to `IntPtr` before `void*` adds nothing. The three `(byte)` casts on `colorMIP[c, y, x]` only compile away cleanly if the indexer already returns `byte`. If it returned a wider integer, dropping the cast would fail to build. So the compiler confirms that one for me. The same cleanup applies in the header writer (`pixdim[i]`, `vox_offset`) and in the float reader and gz writers (`BitConverter.ToSingle`, `floatIm[...]`).

The risky part is `BitConverter.GetBytes`. The overload is chosen by the argument's type. If `pixdim` or `vox_offset` were double, removing `(float)` would still compile but would produce 8 bytes, and the 4-byte `Array.Copy` would silently write the wrong header. The `sizeofTransfer` calculation would likewise change. So I have to check that those fields and the `ImageRWfloat` indexer really are `float` before dropping the casts. A test should check that bitmap pixel bytes match the MIP channels, that header bytes at offset 76 onward and at 108 are unchanged, and that the gz output has 4 bytes per voxel.